In the added-package page, the items in the package-path options list and the command-parameter helper list are tied to handlers named for mouse-enter, so an item is probably acted on when the pointer merely passes over it. An option should be applied only when the user deliberately clicks it, the same way the Enter key already works. While in this code, the local names are misleading: a ListBox is called an item, a text box holding a package path is named after an output directory, and the added-package page is called a feature grid. They should say what they hold.

Today PackagePathOptions_ListBoxItem_MouseEnter and CommandParamHelper_ListBoxItem_MouseEnter take the sender as a ListBoxItem and go on from there. Their names suggest they are hooked to MouseEnter, so an option is probably applied as soon as the pointer moves over it. A user moving toward one entry can pass over others and have them applied. The matching KeyDown handlers act only when the key is Key.Enter and an item is selected, which is a deliberate choice. The mouse path should be deliberate too.

I want the handlers to run on mouse-up. A release over the item is a clear "I picked this", and it ends the gesture, so any following step such as closing the list or updating a text box happens after the user lets go. I could hook this to selection changes on the ListBox instead. But selection also moves with the arrow keys, and then moving through the list with the keyboard would apply each item it reaches, which the Enter-only KeyDown path is meant to avoid. So I keep the per-item handler and only change the event it answers to. I rename the methods to PackagePathOptions_ListBoxItem_MouseUp and CommandParamHelper_ListBoxItem_MouseUp so the name matches the event. I leave the bodies as they are.

The method rename means the markup that wires these handlers has to change as well. Wherever the ListBoxItem style or template attaches MouseEnter to these names, it must now attach MouseUp; otherwise the build fails or the old hover behaviour stays. I still need to look at how that wiring is done. The parameter type stays MouseEventArgs. MouseButtonEventArgs derives from it, so the method should still bind to a mouse-button event through delegate contravariance, but I'll confirm that the XAML hookup accepts it.

The other part is naming. In ButtonClick_PageCancel, the OK path just above it, and the remove-package path, the Grid returned by GetPageByName for "AddedPackagePageName" is called FeatureGrid, which hides what the page is. I rename it to addedPackagePage in all three places. In both KeyDown handlers the sender is cast to ListBox but stored in selectedListBoxItem, which reads as if it were an item; I call it listBox. In the browse handler the TextBox taken from Button.Tag holds the path checked by VerifyPackageName.VerifyExe, not an output directory, so I call it pathTextBox. These are local renames only. The null checks, the early returns and the calls to ButtonClick_PageChange_ModalBack, RemovePackageDetails, RemovePackage, UpdateSuggestionText and pathTextBox.Clear() stay the same. The same kind of cleanup is going on in other page classes at the same time.

Edge cases sit mostly on the mouse side. With MouseUp, a press that starts on one item and is released on another triggers the handler of the item under the release. I think that is fine, but the handler should not assume the item it gets is already selected. A right-button release also raises MouseUp. Whether that should apply an option is worth checking; if not, the handler needs to check the button. The Enter path is unchanged: still no action when SelectedIndex is -1 or the selected item is null.

To test, I would check that hovering over entries in either list no longer changes anything, that a left-click applies the clicked entry, and that selecting with the arrows and pressing Enter still applies the selected entry. For the renamed pages, Cancel, OK and remove-package should still return to the page named by "AddedPackagePageName". Browsing to an invalid executable should still show the suggestion text, clear the path box, and leave AddedPackagePageOkButtom disabled.